The bullet store misbehaves in a few related ways. Buying a bullet switches the game's bullet, but the game's tank id stays on the old tank, while selecting a bullet changes both. Every time the store is opened, one more coin-update listener is attached to the coins singleton and is never detached, so listeners pile up across visits. The buy button should also become usable again once the player has enough coins. I want buying to behave like selecting, the store to leave no listeners behind when it closes, and tests that pin down all three behaviours.

The buy path in the bullet store controller raises BulletModelsDidUpdate and sets GamePlayData.BulletID from CurrentSelectedBullet, but it never sets TankID. The select path does set it. So after buying Tank2's bullet, the scene tank is refreshed on close, but the play data still names the old tank. I will also set TankID from CurrentSelectedBullet.tankId in the buy path. In the store view, bindingDataCoins subscribes an anonymous lambda to StoneBlastCoinsDataManager.CoinsDidUpdate. An anonymous lambda cannot be unsubscribed later, so each visit adds a subscriber that holds the old view. I will keep the delegate in a field and remove it in OnBackClick, next to the existing removal of udpateBullets. Guarding with a "subscribed once" flag would not work well here, because the handler captures this view instance's animation and must leave with the view.

To test the leak I need a way to count subscribers. I plan a small Play.Handlers helper. It reads the event's private backing field by reflection and returns the length of its invocation list, or zero when the field is null. This only works for field-like events, which I expect these to be. The shop test records the count before opening the store and asserts the same count after BackButton. It also asserts that TankID is "Tank2" after the purchase.

For the buy button, the test starts with too few coins, where a buy attempt leaves 100 coins and keeps StoreBullet1 selected. It then adds 1000 coins through AddCoins and clicks the first item. It expects the button sprite to be "CanBuyBtn" and the Button to be interactable. I still need to check whether the item click path re-evaluates affordability on its own, or whether that needs a fix too. The check uses the click as the refresh trigger rather than the coin event, to match how a player would see it.